In the personnel number mapping form, typing an export number that is already mapped into the grid's new row does not behave as it should. The refusal should be shown once, as message 140. The cell should stay in edit in the new row, with nothing written to the store. Once the user corrects the number and leaves the row, it should be added exactly once. Users entering mappings this way should not get repeated messages, lost input or duplicate rows.

The grid in frmStorePersMapping already refuses a duplicate import or export number inside an existing row, and it refuses a row left without an export number. The existing theory tests cover those cases. The new row is different. Validation there runs while the grid is still deciding whether the row exists. A refused cell can fire the validation twice, drop the user back to the wrong row, or commit a half-finished row into Converter.StoresPersonalMappings. I need to look at how the cell-validating and row-validating handlers treat Grid.NewRowIndex and whether they cancel cleanly there. That means checking that the message is raised once, that editing stays on the cell, and that no pending row is added before the cancel.

I would rather make the handlers behave correctly for the new row than special-case the whole form. The duplicate rule itself is right; only its timing and side effects in the uncommitted row are wrong. Edge cases include the first import number, which is valid and should leave the row pending, not committed. Another is the retype after refusal, which must replace the text in the still-active editor. The last is the final Enter, which has to commit one row and leave a fresh new row.

The test builds one committed mapping, 2001/201/Fischer, through the new row. It then starts a second row with import 2002 and types the used export 201, followed by Tab. It pins down that only 140 is shown and that the grid is still in edit at row 1, column 1. The store must still hold exactly one row. After correcting to 202 and adding a name, the store should read 2001/201/Fischer and 2002/202/Weber, ordered by PersNoImport, and the grid should have three rows including the new row.